In the beacon audio update, the local vector named `toPlayer` actually points from the player to the beacon. Its normalized form is then called `toBeacon`, so the name says the opposite of what the value is. Rename it so the direction is clear and later edits to the facing and distance logic do not flip it by mistake. Behaviour must stay exactly the same.

The vector is computed as `transform.position - _player.position`. Its y is zeroed so only horizontal distance drives the cadence, and its magnitude gives `dist`, which is clamped against `MaxDistanceForLerp` to get `distT`. When `dist` is not below 0.0001, the vector divided by `dist` becomes `toBeacon`. That is dotted with the player's flattened forward to get `facingDot`. The comment above already says it points from the player to the beacon, but the name `toPlayer` reads as the reverse. That invites someone to negate it or the dot product when they tune the facing behaviour. I'll rename it to `playerToBeacon`, which matches both the comment and `toBeacon`.

Reversing the subtraction to fit the old name would flip the sign of `facingDot` and break the facing logic, so renaming is the right fix. Every use is local to this method. The zero-distance guard, the y flattening and the math stay as they are. A test could check that `facingDot` is close to 1 when the player faces the beacon and close to -1 when facing away.